The comments in the window layout state classes describe panel modes as "visible", "invisible", "hidden", "full size" or "reduced", but the code branches on DispMode values such as NeverVisible, FullWidth, Extended and FullSize. The comments read as the opposite of what the code does. They should name the actual modes so that maintainers can trust them when they follow layout transitions.

In this state's bottom-placement case, the code checks LeftPanel and then RightPanel with CurrentMode != DispMode.NeverVisible. It passes the first match to TopFullHeight.Instance.PanelModeChanged. The comment says instead that a panel "still not visible" is the one resolved. The summary on PanelModeChangedBottom speaks of a "visible" bottom panel and of "FullWidth and fullSize". The sibling states use the same pattern, so the mismatch repeats across several files. In those other files, "invisible" stands for FullWidth and "full size" for Extended/FullSize. The cause is probably an older meaning of the enum names that the comments never caught up with.

I only reword the comments, stating each condition in DispMode terms: "not in NeverVisible mode", and "Extended" where the summary said "fullSize". Behaviour stays the same. I won't rename the enum values or restructure the checks, because that would touch logic for a documentation fix. The wording stays parallel with the sibling states, which I update alongside this one. Since only comments change, no new test is needed. The existing transition tests, if any, should pass untouched.